Global event subscribers that only care about the next occurrence of an event have to keep their handler reference and unregister it themselves inside the callback, which is easy to forget. That leaves stale handlers firing again. I'd like a way to register a handler that automatically stops receiving the event after its first call.

GlobalEventManager keeps a list of Handler objects per event id in s_handlers. Dispatch iterates a snapshot copy (list.ToArray()) so callbacks can register or unregister safely, and each handler stays in the list until someone calls UnregisterEvent with its reference. A one-shot listener therefore has to capture its own IEventHandler and unregister from inside the callback. My plan is to put a flag on Handler and add an overload of RegisterEvent that takes bOnce. The overload reuses the existing registration path and casts the result back to Handler, so list bookkeeping happens in one place only.

During dispatch I remove a once-handler from the live list before invoking it. That way, if the callback raises the same event again, the handler won't be in later snapshots and won't fire twice. The current snapshot is unaffected either way. If the caller later calls UnregisterEvent on a handler that has already fired, removing an absent item probably does no harm, but that path still needs a check. A test should confirm that a once-handler fires on the first dispatch only, that it fires only once even when it re-raises its own event, and that normal handlers keep firing.